The parse-step closures in the AL JSON parsing code (codeunit, interface, table, and the table-extension thunk) are built by setting their public fields one at a time after default construction. This means a closure can exist with its parser or element still unset, and every call site has to remember to fill both fields. I want each closure to be created in one step, with the parser and the element supplied together, so it is never half-initialised.

Right now CodeunitParseStep, InterfaceParseStep, TableParseStep and TableExtensionThunk each declare two public fields, @this (the JsonSymbolObjectAstParser) and element (the JsonPositionedElement). They have no constructor other than the implicit default one. Whoever builds them must assign both fields afterwards. Invoke then dereferences @this and element. A missed assignment therefore shows up only later, as a failure at invoke time, far from where the closure was built.

I'll give each class an internal constructor that takes both values and assigns the fields. The fields stay public, so existing reads inside Invoke need no change. I'm not turning them into readonly or properties: other code probably still touches them directly, and keeping the shape limits the churn to construction sites. The same pattern is going onto the sibling closures elsewhere: the permission set, control add-in and enum steps, the data-set change mappers, MethodChoiceFactory, ParameterElementParser and so on. Doing it here too keeps every closure consistent. PermissionSetParseStep even gains its fields alongside its constructor.

An explicit constructor removes the implicit parameterless one. Every place that currently does `new CodeunitParseStep()` followed by field assignments has to switch to the two-argument form, or it stops compiling. I still need to find those sites across the project. A useful test builds each step through the new constructor from a small JSON element and checks that Invoke yields the expected AlObject. That pins down that both arguments land in the right fields and are not swapped.